Tweens can only move a sprite in a straight line between values. Combat text needs to fly along a curve: from where it stands, past a control point, to an end point. It should also be able to run that same curve backwards as a From tween. This would be set through a `bezier` argument on the tween args.

Right now TweenLite turns the args into a values dictionary and drives one engine Tween, which moves each property straight toward its target. A curve can't be expressed that way. Rather than teaching the engine about paths, I'll add a small path object that exposes a Progress from 0 to 1 and sets X and Y by De Casteljau's construction. A second Tween drives that Progress, copying Delay, Repeat, Yoyo, Ease and the cancellation token so both stay in step, and Kill must stop it too.

For From tweens, I reverse the points and place the target at the far end at once. I ignore arrays shorter than 2 and null targets. An odd trailing value probably just drops. The new argument takes blurY's constructor slot, so callers passing that slot positionally need a look. The test should pin the midpoint (25, 50) of a quadratic curve, its end, and a From tween that starts at the end and returns to (100, 0).